Registering a new platform account from the menu ignores the player's language. The server gets no locale with the request, so anything it sends back for the account, such as emails and messages, may not be in the player's chosen language. Registration should carry the player's current locale.

Right now `Register()` builds a `RegisterNewPlatformAccount` command from a `RegistrationRequest` that holds the auth URL, the "phoenix" identifier, an empty field, and the email, password and username. Nothing about the user's language goes along. The command is then run with a spinner, a 30 second interrupt, a wait for confirmation and then login, and that chain stays as it is. I'll pass `CurrentLocale` from `TextLocalization` as a second argument to the command constructor rather than adding it to `RegistrationRequest`. That keeps the request type unchanged and lets the command decide how to send the locale. Probably it goes as a header or query parameter, but I still need to check the command's implementation.

To use `CurrentLocale` without a qualifier, I'll change `using TextLocalization` to `using static TextLocalization`, which works only if it is a type. That also suggests the existing lookups in this file already resolve that way, which I should confirm. The `solnerex.core.utils` import looks unused, so I'll drop it, after checking nothing else here depends on it. `RegisterNewPlatformAccount` needs a matching constructor, and other callers will need updating. A test should confirm that the locale given to the command reaches the outgoing registration request.